The builder methods in MainWindow are full of explicit casts that add nothing. Every BeginInit and EndInit call goes through a cast to ISupportInitialize, and the tooltip's string format is set through a cast to CompiledBinding. The System.ComponentModel import exists only for those casts. All of this makes already long, step-by-step construction code harder to read and review. I want the casts gone and the unused import dropped. The window must build and behave exactly as it does now: same initialization order, same bindings and formats, same property priorities.

Each builder method in this class except the UniformGrid one follows the same shape. It creates the root element, stores it as the context's IntermediateRoot, and calls BeginInit. Then it pushes the element as the parent and sets classes, properties and compiled bindings. Children get their own BeginInit, PushParent, PopParent and EndInit bracket. Finally it pops the parent and calls EndInit. Every one of those Init calls is written as a cast to ISupportInitialize followed by the call. Separately, the meter's tooltip builds a CompiledBindingExtension and sets StringFormat through a cast to CompiledBinding.

These casts would only matter if the elements implemented ISupportInitialize explicitly, or if the extension hid StringFormat. My understanding is that StyledElement exposes BeginInit and EndInit as public members and satisfies the interface with them. That would make the cast and the direct call reach the same code. I also believe CompiledBindingExtension derives from CompiledBinding, so StringFormat is already reachable on the extension. I will check both in the project's Avalonia version before relying on it. I need to know that no type here (ProgressBar, StackPanel, Grid, TextBlock, UniformGrid) reimplements ISupportInitialize explicitly with different behaviour, and that the extension does not declare its own StringFormat with new. If either were true, dropping the cast would quietly change which member runs, not just how the code reads.

One option is to leave the casts and only drop the import by fully qualifying the interface name. That keeps the noise and just moves it. Another is a small helper that wraps BeginInit, PushParent, PopParent and EndInit. That would change the visible structure of these methods, and the comments rely on that structure. One says each PushParent is matched by a PopParent before the matching EndInit. Another says the header is attached to the panel before its own children are set. I want the sequence to stay exactly as written, so I only replace the cast expressions with direct calls.

After that, nothing in the file uses System.ComponentModel, so the import goes. I'll confirm the file needs no other type from that namespace. The tipExtension line changes only in how StringFormat is reached. The format string "{0:0} %" stays, and so do the order of ProvideTargetProperty being set, ProvideValue being called and the target being cleared. The UniformGrid builder keeps its Template-priority Columns value of 4 between BeginInit and EndInit.

The edge case worth care is ordering. Each child element is added to its parent between its BeginInit and EndInit, so the initialized event fires only at EndInit. The nested brackets must stay balanced. Title and detail close before header, header and meter close before panel, and label, description and value close before row. The edit replaces each call in place, so balance and order carry over as long as I change no neighbouring line. No other file should need to change, since the methods' signatures and return values stay the same.

For tests, I'd build each tree and check that every element reports IsInitialized after the method returns and that the parent stack depth is unchanged. The meter's tooltip should still format a value like 42.4 as "42 %". The uniform grid's Columns should read 4 at Template priority and be overridden by a local value. Those checks would catch any member-resolution change hidden by removing the casts.